When a guild or member update refers to an ID that is not in the cached list, the dialog acts on whichever entry the search loop looked at last. That changes the wrong guild or member. Updates for IDs that are not in the list should be ignored.

Several handlers in GuildDlg search a list with a for loop. Each pass assigns the current element to a temp variable, and the loop breaks when the ID matches. Afterwards the handlers check only whether the temp variable is null. If nothing matched but the list was not empty, the variable still holds the last element. The code then goes on to edit or show that unrelated guild or member. The existing comment in the guild lookup already warns about this.

I don't want to restructure these loops with a found flag or a separate find helper. I'll leave them as they are and check the result after each loop instead. The guild lookup returns early unless tmp_guilddata.guildID equals guildID. The first member lookup returns early unless tmp_member.userID equals userID. The second member lookup resets tmp_member to null when the ID differs, so its existing null branch takes over. An empty list still gives null, as before. A test should send an ID that is not in a non-empty list and confirm that the last entry stays unchanged.